The header control's property setters, IsChild, HasCart, CartCount, LogoURL and HeaderLineColor, cast `value` to the type it already has before passing it to SetValue. The casts do nothing and add noise. They also draw redundant-cast warnings. Clean them up without changing behaviour.

Each of these setters calls SetValue with its bindable property and `value`. The bool setters cast `value` to bool and the string setters cast it to string. Inside a setter `value` already has the property's declared type, so every one of these casts is an identity conversion. It compiles to nothing and only clutters the code and trips analyzer warnings. I'll drop the casts and pass `value` straight through. The boxing into object happens exactly as before.

The getters still need their casts, because GetValue returns object and the cast back to bool or string is what unboxes or converts it. So I'm leaving those alone. LogoURL's getter keeps returning App.AppSettings.LogoImage rather than reading the property back. That's outside this cleanup. Nothing else depends on this, and there's no behaviour to test beyond the project still building. Existing bindings on these properties should behave the same.